The lobby tests only check that the app state machine steps through its states in order. Nothing exercises what a player actually touches: choosing a game card and then a mode card, which modes are offered for which game, the Android back key, and quick-match matchmaking. Regressions there, such as wrong stakes for a chosen game, a Cup card enabled for 9-ball, a search left running after backing out, or a cancelled game not searching again, would go unnoticed. I want tests that drive these lobby flows through the real components and check what the player and the server see.

The lobby test file currently has a state-sequence test. It walks the FSM from GAME_SELECT through to PLAYING_GAME and asserts IsInLobby is false at the end. That proves the transitions exist, but it does not prove that the lobby controllers, card initializers and matchmaking service react to them correctly. I want tests that start from a logged-in game, the one the shared TableTests.LoggedIn helper gives, and drive the real MonoBehaviours.

For the card flow I build a LobbyMiddleController under the boot object. I give it a game-list prefab and a snooker-modes prefab. Each list holds a PrefabSpawner plus the initializer that configures the spawned card: ChooseGameInitializer with GameTypes.Snooker for the game list, and GameModeInitializer with GameModeType.EXPERT for the modes. The serialized fields are private, so I set them by reflection through TableTests.Set. I build the prefabs from Resources.Load assets, not live objects, because prefabs are assets and so are their parts. I click through by invoking the Button onClick. After the game card I expect CurrentGame to be Snooker, the state to be GAME_MODE_SELECT and the game list gone. After the expert card I expect RealGameType SnookerExpert, TABLE_SELECT, and the expert stakes prefab instantiated. Small helpers build the cards with the fields their controllers dereference, such as level text, slider, ribbon, title and online updater, so that initialization does not throw.

For the Cup card I instantiate a mode list with a TOURNAMENT spawner through GameObjectHelper.InstantiateWithSubPrefabs under two games. The button should be interactable for Billiard8 and not for Billiard9. Snooker is not in that loop, so the test covers only the 8-ball/9-ball split. I should not claim more than that.

The back-button test adds an AndroidBackButtonController, with the modal windows built, starting from the mode selection for 8-ball. I press Escape through Input.KeysUp, which is probably the test harness's input stub, running one frame with the key and two after. The first press should go back to GAME_SELECT. The second should stay there and show the IDS_QUESTION_EXIT_GAME question. The third should close that window, so the WindowManagerModel count drops to 0.

For matchmaking I use a LobbyController with the multiplayer table built, and reach MATCHING_PLAYERS through TableTests.ToMatching. The outgoing find_game must be exactly {"game_id":"pool9","table_id":1} for 9-ball. A "searching" reply must leave the state alone. A found game must move to CONNECTING_TO_TABLE with location table.5, opponent Bob, the configured table 1, and the table service connected to proxy. The second matchmaking test pins down the two edge cases I care about most. GO_BACK from matching must send one find_game_exit. After re-entering and finding a game, a game_cancelled message must return to MATCHING_PLAYERS, tear down the MultiplayerTableConnection clone, and search again. That makes three find_game messages in total: the first search, the re-entry, and the automatic retry.

These tests depend on TableTests exposing LoggedIn, Set, Prefab, Part, Texts, BuildModalWindows, BuildMultiplayerTable, ToMatching and FoundGame as internal statics. The file also needs the extra usings for the lobby, card, window manager and UI namespaces.